When validation refresh or a recheck request is triggered from a background thread, such as an AutoCAD event or a timer callback, the panel touches WPF UI state and the active document off the UI thread and can throw. Both operations should work correctly no matter which thread calls them.

RefreshValidationAsync starts by clearing AI results through ViewModel.LoadAIValidationResults and then runs the precheck. RequestRecheck checks isValidating and then reads AcadApplication.DocumentManager.MdiActiveDocument. Both touch the view model, which is probably bound to controls, so they assume they run on the dispatcher thread. Callers that fire from AutoCAD events or other threads break that assumption, and the result is cross-thread exceptions or races.

I am adding a Dispatcher.CheckAccess guard to each method. When it fails, the method re-enters itself on the UI thread. The async refresh uses InvokeAsync<Task> and awaits the unwrapped inner task, so the caller still waits for the whole refresh and any exception reaches it. RequestRecheck has to return a bool, so it uses a synchronous Invoke. Doing this inside the methods means every caller is covered, instead of wrapping each call site. In RefreshValidationAsync, the guard comes after the existing early return. In RequestRecheck, it comes after the isValidating check. That earlier part still runs on whatever thread calls the method, and I probably want to confirm that reading isValidating off-thread is acceptable. A synchronous Invoke from a thread the UI thread is blocked waiting on could deadlock, so I'll check the callers. Tests should call both methods from a background thread and assert that the view model is updated on the dispatcher thread and that no exception is thrown.